The tree scene tests drive the UI by calling its OnTouch_ handlers and sending dialog "OnButton" messages directly. A broken, hidden or unwired button would still pass. These tests should press buttons the way a player's tap reaches them, so that wiring faults fail the test.

Right now Press sends "OnButton" plus the number straight to the open Dialog. The two tree tests call UI.OnTouch_UIButtonToRTD and UI.OnTouch_UIButtonAddChibishiro on the manager. That skips the button objects, their colliders and their UIButtonMessage targets entirely. If a button is inactive, has no collider, or names a method its target lacks, these tests never notice.

The shared test base gains Tap and TapButton, and the scene builder now gives the UI real buttons named "ToRTDButton" and "m_AddButton". So I tap those by name, and Press taps the dialog's "Window/ButtonN" through TapButton. I use these rather than adding more direct SendMessage calls because Tap waits for the object to be touchable and checks that something receives OnClick. It also checks that the message's function exists on its target. The add button is probably shown only when the UI allows it, and Tap already waits for that. The existing waits after each press (dialog deactivating, the level loading, the tree reaching UPDATE) still pin the outcome.